The generated validation code for the Span and Rowspan range checks casts the literal bounds, as in `(int)12`, `(int)1` and `(int?)1`. These casts add nothing and clutter the models. The range checks should read as plain comparisons against the literal bounds, with the same validation behaviour as today.

Today the validation blocks in these model classes compare Span and Rowspan against bounds wrapped in a cast. Span must be at most 12 and at least 1, and Rowspan has only a lower bound of 1. Each check runs only when its `_flagSpan` or `_flagRowspan` field is set. Span and Rowspan appear to be `int?`, so the comparison is lifted whichever way the literal is written. A plain integer literal converts implicitly to `int?`, which makes the `(int)` and `(int?)` casts redundant. Dropping them changes no semantics. A null value still makes both comparisons false, so a flagged null still passes, as the existing comments say.

I am making the same edit in every model that carries these checks, and the same template pattern probably appears in other models too, so those need a look. Any tests should pin down that nothing changed. Values of 0 and 13 should each produce exactly one error with the current message text. The values 1 and 12 should pass, and a flagged null should pass as well.